When the app restarts itself with /deleteOld, the new copy can crash if the old copy exits without releasing its single-instance mutex. Even after a clean handover, the new copy may not treat itself as the running instance. Separately, failures when replying to another running copy are silently ignored. The restart should always continue, and reply errors should be shown to the user.

Right now a second copy started with /deleteOld calls WaitHandle.WaitAll on appIDMutex. If the old copy ends while still holding the mutex, that wait throws AbandonedMutexException, which nothing catches. If the wait succeeds, this copy already owns the mutex. The code then builds a second Mutex with the same appIDGuid name, and because that name already exists, the constructor reports iNewProcess as false. So the copy never counts itself as the new instance, and the original handle in appIDMutex is dropped. I'll catch AbandonedMutexException, since an abandoned wait still grants ownership, then keep the handle I have and set iNewProcess to true directly. I won't reopen the mutex.

In the remote-reply path, the empty catch hides any failure from RemoteComms.ReplyMessage. I'll show the exception message in a MessageBox titled "PelleTor". A test should cover both a clean release and an abandoned release by the old process, and check that the new copy goes on as the instance in each case.